Pair.CompareTo in IxvoTran.Layout does not give a usable ordering. It returns 1 when both members are the same references and 0 otherwise. So matching pairs look "greater" and everything else looks equal. Sorting or storing pairs in ordered collections then gives wrong results. It should follow the IComparable contract: 0 for the same pair, otherwise a consistent order.

Right now CompareTo casts obj to Pair. It returns 1 when first and second are reference-equal to the other pair's members, and 0 otherwise. That is backwards from IComparable: identical pairs should compare as 0. Distinct pairs all collapse to "equal", and the result is never negative. The doc comment describes this same behaviour, so it has to change too. I want to keep the fast reference-equality check but return 0 from it. After that I compare first against first with Comparer.Default. If that is 0, I fall back to comparing second against second. That is a plain lexicographic order. Comparer.Default handles nulls, but it throws if the members don't implement IComparable. I'll accept that because it is the normal IComparable behaviour.

A non-Pair argument still returns 0. I'm leaving that branch alone. The other Pair copies in the project need the same fix so they behave alike; one of them uses Comparer<object>.Default. Tests should pin down four things: identical references give 0, ordering by first then second, antisymmetry (sign flips when the arguments are swapped), and null members.